The Fall in the Outer Sanctum has no usable waypoint. Opening the map and zooming into the sanctum, the player probably cannot see a waypoint marker for the Fall or travel to it. The daily quest's travel button, which should take the hero to the Fall to fight the daily demon, probably fails with "Cannot determine the nearest waypoint". The Fall's waypoint should count as discovered once the sanctum loads and should appear on the sanctum's map. Its travel popup should read "<zone name>, The Fall", and confirming should put the hero at the waypoint, whether they start in another zone or elsewhere in the sanctum.

The existing gate test walks the hero up to a waypoint gate and away again. It then asserts that the gate stays undiscovered and that the player profile's discoveredWaypoints list is empty. Once the sanctum loading marks the Fall's waypoint discovered, that list will hold one entry. I do not want to drop the assertion, because it still proves that passing near the gate discovers nothing. So I will tighten it to expect exactly "OuterSanctumTheFallArena", with a comment saying the game adds it on load. Any extra entry would still fail the test.

Treating the Fall as discovered up front seems right. The daily quest sends the player there, and that trip should not depend on the player having walked to a gate first. The production side needs its own look: waypoint data for the Fall's region, map POI placement, the travel popup's label, and the teleport path when the hero is already in the target zone. The daily quest test points at the "nearest waypoint" lookup as the place that currently breaks.

For the new map test, I boot into an explore save in the Outer Sanctum and assert that the hero starts more than 100 units from (0, 0, 110). A teleport that does nothing then cannot pass by accident. The test clicks MapButton, then the world map's SanctumButton, then the PoiWaypointMap clone under MapPanel/Pois. It checks the popup's Content/Info label equals the current zone's displayName followed by ", The Fall", and confirms. Afterwards it waits until the region tracker reports OuterSanctumTheFall and requires the hero to be within 0.1 of (0, 0, 110). The region check guards against the hero landing in the right spot without the region being entered. The tight distance checks that the hero lands on the waypoint itself and not just close to it.

The daily quest side covers two cases: cross-zone travel from the mountains, and in-zone travel from the sanctum's start point. In both it compares the hero's position against the single waypoint that WayPointData finds for the Fall's region, and it collects errors so that the "Cannot determine the nearest waypoint" message fails the test. Both tests run isolated, so one booted world cannot leak into another test.